The status summary in the main window unpacks a third value from the scheduled-task check, a task info text, but never uses it. The unused local clutters the code and probably draws a compiler or analyzer hint. The status output itself must stay unchanged.

The status method deconstructs the result of SchedulerTasks.GetTaskCheck(_settings) into taskExists, taskLooksOk and taskInfo. Only the first two feed the message. It shows "OK: Hintergrund-Aufgabe ist vorhanden" when both are true and the ACHTUNG text otherwise. taskInfo is assigned and then ignored, so the name suggests detail that never reaches the user.

I could show taskInfo in the status text, but that would change what users see, and that is not the aim here. I could also change GetTaskCheck to return only two values, but other callers may still need the third, and I would have to check them first. The smallest step is to replace taskInfo with a discard. The tuple shape stays the same, as do the conditions, the strings, the link check and the LastStarted formatting. Behaviour does not change, so a test only needs to confirm that the summary text is still the same for each combination of taskExists and taskLooksOk.